Every test class joins one shared xUnit collection so it can reuse the single game server. That makes the whole suite run one test at a time, even though the assembly allows four parallel threads. With more test classes coming, I want them to run in parallel while the server still starts only once per test run.

Right now `Server` is an `IDisposable` collection fixture behind `[CollectionDefinition("server")]`. Each test class carries `[Collection("server")]` and receives the server through its constructor. xUnit runs all tests in one collection serially, so `MaxParallelThreads = 4` does nothing. A class fixture per test class would restore parallelism, but it would build and start a separate `WebApplication` for every class. I would rather keep one instance. So I'm making the server a process-wide singleton: a static `Shared` property with a private constructor. CLR type initialisation runs the constructor once, no later than first access, and guards it across threads. I'm dropping the collection definition too.

The cost is losing `Dispose`. Nothing would call it anymore, so the app probably ends only when the test process exits. Because tests now run at the same time against one server, each must stay isolated. They appear to do that by creating their own user through `server.Known(...)`, and SoundTests keeps a per-user data folder. Shared state on the server beyond that still needs a look. Each test class has to lose its `[Collection]` attribute and constructor and read `Server.Shared` instead, and new test classes should follow the same pattern.